The service host cannot be started in console mode under Mono. Passing "-u" does nothing useful there: console mode is skipped or fails, so the program tries to run as a Windows service. The version argument is also rejected when it is the plain numeric form the other components pass, such as "8.10.4.19211". Today only the "a1.b2.3" form is accepted. Running interactively under Mono should work as it does on Windows. Output should go to the terminal the process was started from, and the numeric version should be accepted and yield the app name before the last dot.

Today the launcher enters console mode only when Environment.UserInteractive is true and the first argument is "-u". It then calls AttachConsole(-1), falls back to AllocConsole, and at shutdown calls FreeConsole. Under Mono the interactive check probably reports no interactive session. The kernel32 imports also have nothing to bind to, so console mode is either skipped and we fall through to service mode, or it throws. Yet under Mono the process already writes to its launching terminal. Mono needs no console attach at all. It just needs to count as a console.

I want one place that answers "are we on Mono", which checks Type.GetType("Mono.Runtime") != null. I'll make it internal and static on ServiceLauncher, because the discovery setup in the service host and in the execution engine also needs to skip UDP discovery endpoints under Mono. I could catch EntryPointNotFoundException or DllNotFoundException around the kernel32 calls instead. That would hide the cause and would still leave the UserInteractive gate closed. An explicit check is clearer. Three small edits: OR IsMono() into the interactive condition, write SetIsConsole(IsMono() || AttachConsole(-1)) so AttachConsole is never evaluated on Mono, and guard FreeConsole. AllocConsole is not reached on Mono because IsConsole is already true.

I'll widen the version regex so the letter prefixes are optional and a fourth numeric group is allowed. Then "8.10.4.19211" matches, and Substring up to LastIndexOf('.') gives "8.10.4". The old forms "a1.b2.3" and "a1.b2.3C" still match. One side effect: a three-part numeric "8.10.4" now matches too and would give app name "8.10". That seems acceptable, but it is worth knowing. An optional trailing uppercase letter after the fourth group is also accepted.

A test should cover several things. The regex should accept "a1.b2.3", "a1.b2.3C" and "8.10.4.19211" and reject junk. The app name for "8.10.4.19211" should be "8.10.4". IsMono should be false on .NET Framework, so the Windows path stays unchanged there. I still need to check that the code that consumes SetAppPath copes with the numeric form.